When a monster falls partway through a battle and the team later wins, the fallen monster should still count as part of the team. It should be revived, and its save should get the level's exp like the others. Later team effects, such as Leafy's heal, should go only to the monsters still standing.

The new test runs a 3-vs-1 battle on level 12. It knocks Flamy (mine[1]) down with SetHP -300, lets the turn run, and has Leafy cast, which per the comment heals only the two still standing. Then it kills every foe and runs on. The bug I expect is that a fallen monster gets dropped from the team list the victory code walks. If so, it misses both the revive and the exp write-back, or it shifts indices so the wrong save entry is updated. The better fix is to keep the fallen monster in its team and have targeting skip the dead. Deleting it from the team and re-adding it on the win would lose its slot.

The test should pin down three things. Flamy's GameObject is active after the win. Every team id's entry in Poki.xml has exp "40", including Flamy's. And NoErrors holds, because the heal must not try to touch the fallen monster. Checking by id, not by position, keeps the test safe against reordering. Other code that walks the team, such as skill targeting and turn order, probably needs a look too, so that each one skips the fallen monster rather than erroring on it.